The pack selling state machines are hard to read. In the MegaPack machine, a private helper called just `Wrap` appears in every parameterised entry configuration and in the fire path. The name gives no hint that it turns a trigger into a parameterised trigger. The GoldPack and RemoveBranding machines use one-letter `S` and `T` aliases for their state and trigger enums, which hides what each line refers to. I want these classes to use names that say what they mean, so they are easier to review and maintain. Behaviour must not change.

In the MegaPack state machine, a private method named `Wrap` takes a `MegaPackStateMachineTrigger` and returns a new `StateMachine<MegaPackSellingState, MegaPackStateMachineTrigger>.TriggerWithParameters<object>`. It is used in two ways. First, the constructor passes it to `OnEntryFrom` for `OpenPayPalUrl`, `OpenFastSpringUrl`, the key-typing state, `EnterKeyAccept` and `EnterKeyInstalled`, so their entry handlers receive the object parameter. Second, the fire path pushes the raw trigger onto `_triggersStack` and then calls `_stateMachine.Fire<object>(Wrap(trigger), parameters)` inside a try that catches `InvalidOperationException`. The method works correctly. The problem is the name. At each call site, `Wrap` reads like a generic decorator, and a reader has to jump to its definition to learn that it builds a parameterised trigger.

I plan to rename it to `WrapTriggerWithParameters`. The new name matches the Stateless type it returns, and it makes every `OnEntryFrom` and `Fire` line explain itself. The method is private, so every caller is inside this class: the five entry configurations and the single `Fire` call. I will rename all of them in the same pass. I will leave the body and the return type alone.

The code points to two other options. One is to build each parameterised trigger once and keep it in a field, so `Fire` and `OnEntryFrom` share instances instead of creating a new one on each call. That changes how the triggers are created and registered, which is more than a readability cleanup should do. I also believe Stateless matches these objects by the underlying trigger value rather than by reference, since the current code already depends on that. The other option is to add a type alias for the long `StateMachine<...>.TriggerWithParameters<object>` signature. That would go against the other half of this cleanup, so I will keep the full type in the signature.

The other half is the GoldPack and RemoveBranding state machines. Each imports `Monetization.Wizards.GoldPackWithStripe.GoldPackSellingState` or the RemoveBranding equivalent as `S`, and the trigger enum as `T`. I will replace those aliases with a plain `using` of the wizard namespace. Then I will spell out `GoldPackSellingState`, `GoldPackStateMachineTrigger`, `RemoveBrandingPackSellingState` and `RemoveBrandingPackStateMachineTrigger` everywhere: the `_stateMachine` field, `_triggersStack`, `CurrentState`, the constructor default, and every `Configure` and `Permit` call. This is a large but mechanical edit. I still need to check whether those two classes, or any other pack machine, has its own `Wrap`-style helper that should get the same name for consistency.

There are edge cases to check. Bringing in the whole wizard namespace could create a name clash if it holds a type that shares a name with something already in scope, such as a type from `Monetization.Payments` or `Common.Tools`. The compiler will catch that, but I should build the project rather than assume it will compile. Also, every `S.`/`T.` use has to map to the correct enum. Mixing up state and trigger would fail to compile anyway, because the generic parameters are different enum types.

Nothing here should change behaviour, so the existing tests should pass without edits. If coverage is thin, a test should confirm the parameterised paths. Firing `OfferPayPalButtonClicked` with a parameter from a state that permits it should land in `OpenPayPalUrl` and call `OnUrlPayPalOpening` with that parameter. `EnterKeyInstalledShow` should reach `EnterKeyInstalled`, and `CloseClicked` from there should go back to `Initial`. For the GoldPack and RemoveBranding machines, a test should check that `OfferShow` from `Initial` reaches `Offer`, and that `CloseClicked` from `Offer` reaches `DiscountOffer`.